A custom tab page with a header close button and a push pin has two faults. After ShowClose is turned off, the page still reacts to clicks in the area where the close button used to be. Each time the header highlight colour changes, a new brush is created and the old one is never released, and the last one outlives the page itself. Clicks should only close the page when a close button is actually shown, and the page should not leak GDI brushes.

In the layout code, the branch for a hidden close button sets m_RectangleControlBox and m_RectanglePushPin at the right edge of labelHeader. It never touches m_RectangleClose. Its own comment admits the rectangle keeps whatever value it had, so turning ShowClose off after it was on leaves a live close hit area behind. I'll set it to Rectangle.Empty in that branch. Empty contains no point, so any hit test on it fails. The reset needs no flag or extra check in the mouse handlers, which keep working unchanged. I still need to confirm those handlers use Contains on the rectangle and never its size.

SetHighLightRectangleBrush replaces HighLightRectangleBrush with a new SolidBrush at alpha 96 and drops the old one. I'll dispose the previous brush before assigning the new one, guarding for null on the first call. I'll also override Dispose(bool) so the last brush is released with the page when disposing is true, then call base.Dispose. Other controls in the project are getting the same clean-up for brushes, string formats and timers, so this fits.

A test should toggle ShowClose on and then off, and assert that a click at the old close location does not close the page. A second test should change the highlight colour several times and then dispose the page without errors.